On a first run under Mono, the list editor (frmMaticni) does not handle an empty list properly. When the user adds the first entry to a list such as Programi, the new row does not show up in the bound controls. The ID box does not get the new ID, and what the user types may not stick to the row. Adding the first entry to an empty list should work as it does on .NET: the new entry gets its ID, takes what is typed, and is kept when the navigator moves on. There should be a test for this.

I am about to write a test for this in MainWindowTests. It opens frmMaticni on a fresh, empty VELLELOR_DatabaseDataSet for Tabl.Programi and clicks NavigatorAddNew. It checks that txtID shows the IDprogramColumn's AutoIncrementSeed. It then types "ERP" into txtNaziv with the existing Polje helper, which focuses the control first so the control left behind gets validated. Last, it moves to the first record. It asserts that tblProgrami holds exactly one row, named "ERP". Nothing is saved, so the database is untouched and no cleanup is needed, unlike the kontakti test that deletes its row. The two problems behind this are probably in other files. Mono's bound controls are not refreshed for a list's first AddNew row. Mono also checks the Sort against the list it has when Sort is set, so in frmMaticni the Sort probably has to be set after EndInit rather than inside BeginInit/EndInit.

The navigation step is the tricky part. Under Mono, PerformClick on a ToolStripItem does not raise the owning strip's ItemClicked. The form may well end the current edit or validate from that handler, so a plain PerformClick would not behave like a user's click. I am adding a small helper, Pritisni. It calls the protected OnItemClicked on item.Owner through reflection, then calls PerformClick, which copies what a real click does. I use the helper only for the move, because that is where the pending edit has to be committed. The AddNew click stays a plain PerformClick.